The code that refreshes interface text when the language changes is hard to follow. The notifier behind it is named as if it tracked some generic state, and its handler and arguments carry equally vague names. This MIDI controller window and the other dialogs should read plainly as responding to a language change. Behaviour should stay exactly as it is.

This window subscribes OnLanguageChanged to StateLabels.StateChanged through a NotifyHandler and removes that subscription in Closed. The handler takes NotifyArgs and only calls ApplyTexts. The handler's own name already says "language", but the event, delegate and argument types do not, so anyone reading it has to guess that StateLabels means translations. The fix is to move every caller to the renamed Translator.LanguageChanged with LanguageChangedHandler and LanguageChangedEventArgs. I am not adding a thin alias over the old names, because two names for one static event would only spread the confusion. The subscription and the unsubscription in Closed must use the same event and delegate type, or removal quietly fails and the window leaks.

The other dialogs that subscribe have to change together with this one. So do the settings property renames, such as StartupPath to Language and Theme to DisplayName, or the build breaks. A test should check that changing the language still re-runs ApplyTexts while the window is open. It should also check that after Closed the handler no longer fires.